The personal-folder test only creates a folder under parent 95611. It never checks that a user's first, top-level folder can be created under the seeded system folder 16 (Smart Folder). Without that check, a regression in root-level folder creation could go unnoticed.

At present the test calls PersonalFolderCreate through GateWay.CPersonalFolder with parent 95611 and the name "Reports 95611". It asserts that the last ProcessStatus is 1 and reads the new ObjectId as iFolderId, which the DataRequest then uses through FOLDER_ID. That covers a folder nested under an existing parent. It does not cover the way a user's first folder is placed, under the seeded system folder 16. That path probably runs different parent-validation logic, since the parent is a system record and not a user-owned folder.

The simplest fix is a second create call in the same test, reusing CreateRequest and the same token with parent 16 and a distinct name, "Top 95611". It gets the same assertion style, joining the errors into the failure message so a rejection is easy to read. I'll keep iFolderId pointing at the first folder so the DataRequest steps behave as before. A short comment explains why 16 is used. The test should confirm that creating under 16 succeeds. Whether repeated runs leave duplicate "Top 95611" folders still needs a look.